Three problems in the vertical-profile and sight-distance checks give wrong results or crash. When the station being examined falls on a circular or parabolic (symmetric or asymmetric) vertical curve, the grade it reports has the opposite sign to the one the rest of the check expects. Looking up the friction coefficient for a speed that matches the first row of the speed table fails instead of returning that row's value. Reading the sight-distance report on a machine whose locale uses a comma as the decimal separator misreads values like "1+250.00m". All three should give correct values.

In the switch over `datiAlt.Entities[v]`, each curved entity type, `ProfileCircular`, `ProfileParabolaAsymmetric` and `ProfileParabolaSymmetric`, sets `pend` to `GradeIn * 100`. The curved-entity results come out with the wrong sign compared with what the downstream calculation expects, so the fix is to negate all three, giving `-(GradeIn * 100)`. Before I do this I need to look at the tangent branch above this one and check that its sign convention is already the one the consumer of `pend` uses. If it is, the curved cases are simply the inconsistent ones and I should leave the tangent branch alone. I could instead flip the sign once where `pend` is used, but that would break the tangent results, so the local negation in each curved case is the right place.

The friction-coefficient interpolation computes `fl[i].fl - (vel - fl[i].v) * (...)` using `fl[i - 1]`. The comment describes interpolating between entry i-1 (the higher speed) and entry i. When the loop breaks at `i == 0`, `fl[i - 1]` indexes -1 and throws. That happens when the speed lands on the first, highest-speed row. There is no earlier row to interpolate with, so the sensible answer is `fl[0].fl`. I will add that guard and not change the loop's stopping condition, because I have not worked out every path through it. The interpolated formula stays exactly as it is for i greater than zero.

The sight-distance report parser strips "m" and "+" and then calls `Convert.ToDouble` with no format provider, so it uses the current culture. On an Italian or other comma-decimal system, "1250.00" does not parse as 1250. It is either rejected or read as a very different number, depending on the culture's group-separator handling. The file format uses a dot regardless of the user's locale. So the start station, the latched `tmpS` value for "No" rows and the ordinary sight distance should all parse with `CultureInfo.InvariantCulture`. That requires adding the `System.Globalization` import and updating the comment that currently says the parse follows the current culture. I will not pre-replace dots with commas, because that would still depend on locale.

For edge cases, negating a zero grade is harmless. Values with a leading minus sign still parse under the invariant culture. Any other `Convert.ToDouble` or `Parse` calls on file data elsewhere in the project probably have the same locale issue and still need a look, but this report reader is the one in scope.

Tests should cover these behaviours:
- A station on each curve type gives a `pend` of the same sign as a tangent with the same slope direction.
- The friction lookup at a speed equal to the first entry's speed returns `fl[0].fl` without throwing.
- The (100, 0.40)/(80, 0.44) example at 90 still gives 0.42.
- Parsing "1+250.00m" gives 1250.00 when the thread culture is set to it-IT as well as en-US.